Cars never progress along the track. The waypoint agent does not notice when the next waypoint is reached, so waypoint history, race start, lap count and finish events never fire. Race progress and lap tracking need to work as each car drives the circuit.

The agent already holds nextWaypoint, lastVisitedWaypoint, startWaypoint, wpHistory and a startingRace flag, and it exposes OnWaypointReached, OnReachStart, OnLapPassed and OnReachFinish. It also has CheckWrongWay. But nothing runs any of this each frame, so none of these events ever fire. I am adding an Update that checks nextWaypoint.IsReached against carCollider and reachWaypointDistance. On a hit it advances to the next waypoint, records the one just passed in wpHistory, and raises OnWaypointReached. After that it calls CheckWrongWay every frame.

The start line needs care. The first pass over startWaypoint clears startingRace and raises OnReachStart. Every later pass adds to lapCount and raises both OnLapPassed and OnReachFinish. Listeners probably decide for themselves whether that lap ends the race. The single-argument TryCall overload on ActionsUtil lets these calls skip the null checks. A test should drive a car over the start twice and check that OnReachStart fires once, that lapCount moves only on the second pass, and that history grows with each waypoint reached.